When the host opens a project file, it prints only "solution: opened" and the file name. That line says nothing about whether the package really built a usable project hierarchy, so a load can look successful even when the project came up empty or broken. The wanted report gives, for each opened file, the project's name as the hierarchy reports it and how many items the project contains at every depth. Loads can then be checked from console output alone. The host may also need to provide any further IDE services that the package asks for while it loads a project.

At present `Run` calls `solution.OpenProject` for each file and throws its result away, then writes a fixed success line. The only sign of failure is an exception caught in the surrounding catch. A project whose hierarchy is empty, or that cannot answer basic property queries, still reads as "opened". To make the output mean something, I keep the returned hierarchy and query it. I read `VSHPROPID_Name` on `VSITEMID_ROOT` and pass the result through `ErrorHandler.ThrowOnFailure`, so a failed name query falls into the existing catch and is reported like any other load failure. I then count the items under the root.

For the count I walk the hierarchy myself with `VSHPROPID_FirstChild` and `VSHPROPID_NextSibling`, recursing into each child. This path relies only on `GetProperty`, which every hierarchy implements, so it suits a minimal host better than an automation or project-model view would. The main edge case is the type of the item id. It can come back boxed as int or as uint, and the end-of-list value `VSITEMID_NIL` appears as -1 when it is an int. Converting through `Convert.ToInt64` and then an unchecked cast to uint handles both forms. The loop also stops on a failed HRESULT or a null child, so a partial hierarchy stops the walk instead of throwing. The count includes nested items but not the root itself.

Loading a project probably also asks for the running document table, so I register `SVsRunningDocumentTable` backed by a `RunningDocumentTable` class that still needs to exist in the host. I also need `using Microsoft.VisualStudio` for `ErrorHandler` and `VSConstants`. A test should open a known project and check that the console line names the expected project and gives the expected item count, nested folders included. It should also check that a hierarchy returning NIL as an int ends the walk cleanly.